The job 9 test in the economy tests stops at "the hut is built and its first improvement hires a worker". Feeding that worker sits in a separate test in the gaps tests. That test wires the feed window's prefabs together by hand, so it does not exercise the real window. Job 9 should be one economy test that covers the whole hut flow. It should build the hut and feed the hungry worker from the hut's window. It should improve the hut from the empty row to hire a second worker. It should check that the top panel offers a worker for gems. The run should log no errors.

Today BuildTheHutAndImproveItForItsFirstWorker starts the island with the hut at level 0 and its construction formula set. It clicks the hut, then checks three things: the hut is built, it gave 5 EXP, and it reached Stage 1. Nothing more is covered. The feeding half lives in GapsTests as TheHutsFirstImprovementHiresAHungryWorkerWhoIsFedInTheHutsWindow. That test patches the window itself. It sets workerItemPrefab and emptyItemPrefab by reflection, adds a SpriteRenderer and MiracleMove to the flying food, and looks up the workersTip part. So it proves the logic, but not that the real window opens and works on its own. I want job 9 to be a single story in EconomyTests, and I am deleting the gaps test.

The extended test seeds stock with two of item 6 (food) and one of item 312 (a wineskin). It closes any windows the start-up opens and captures EconomySupport.Errors() before acting. After the click it checks four things:
- the hut is built, gave 5 EXP and is at Stage 1;
- WorkersController.instance.GetAllWorkers() holds exactly one worker, with status Hungry;
- opening the hut's window and pressing the feed button on the first WorkerFeedItem leaves one WorkersEnergy;
- the worker is then Ready with 600 seconds of satiety, ten minutes for one food.

Next, the test clicks upgrade on the EmptyWorkerItem and confirms in the HutUpgradeWindow. It waits half a second, then checks four things: Stage 2, the wineskin consumed to zero, two workers, and two feed rows in the still-open window, so the window has to refresh its rows after the improvement.

Last, the test closes the window and opens the workers purchase from the top panel through ButtonManager with OpenWindowFromPanel.OpenWorkerPurchase. It asserts that the first PurchaseItem's price label reads "5", and that no errors were logged during the whole run.

I am using real windows here rather than the gaps-style field patching, because the point is to show the scene's prefabs are wired correctly. This probably depends on the worker prefab and feed window being fully set up in the test scene, which I still need to confirm. The gaps test also checked GetFedWorkers and the worker's Sid. I drop those, because the status and satiety checks cover feeding well enough. A few edge cases matter. The wineskin count must reach exactly zero, so the cost is one. The second worker must show up without reopening the window. The error capture must come after CloseWindows, so the windows opened at start are handled first.